Remove_List_stack breaks when it is called without a statement (stmCurr is null). It should still strip the marker from GetColumnList_stack and then do nothing more. Callers without a current statement need the marker removed without the helper failing.

Right now Remove_List_stack strips every occurrence of Control from GetColumnList_stack. Then it checks DSConstantArea.IsActiveInterface. As the summary says, with an active interface it always sets a reset flag, and otherwise it sets it only when the control names are unusable. That flag probably lives on stmCurr, or the branch reads stmCurr some other way. So a null stmCurr probably causes a null dereference after the string work is already done. That is why the marker removal should stay unconditional, and everything after it should be skipped when there is no statement.

I prefer returning early right after the Replace to wrapping each branch in null checks. It keeps the two interface paths untouched and makes the contract explicit, and I'll update the summary to say so. A test should call the method with a null statement under both IsActiveInterface states. It should assert that GetColumnList_stack no longer contains Control and that no exception is thrown. The existing flag behaviour with a real statement should stay the same.